Deleting a CAFormula through the Delete endpoint still tries to reload the model afterward. There is nothing left to reload, so this does useless work or returns a misleading result. After a delete, and whenever the model is empty, the endpoint should return the model as it stands without reloading. The same applies to the other CDM controllers.

Right now Delete forwards the caller's reload flag, which defaults to true, straight into save. After model.Save runs, save only skips ModelLoad when reload is false. So a normal delete ends with a reload filtered by model.BuildRootEntityWhere() over rows that were just removed. Depending on how that where clause is built when the rows are gone, this is wasted work at best. At worst it could return an empty or wrong model. Save calls with no CAFormula rows have the same problem.

I'll make Delete always pass false for reload, and also have save skip the reload when model.CAFormula.Count is zero. I'm fixing it in both places rather than only in Delete because the empty-model case can reach save from other actions too. The reload parameter stays on Delete's signature so existing callers don't break, even though it is now ignored. The same edit is needed in the sibling controllers, each checking its own root collection. A test should confirm that a delete returns the model with null validation entities and never calls ModelLoad, and that a non-empty save with reload still reloads.